The request handlers and session code are hard to read because several locals have cryptic or misspelled names. A reader has to work out what encogingsString, ser, body1, ls, ll, l and edata hold before they can follow the logic, and the misspelling makes text searches unreliable. The maintainer wants these variables named for what they hold: the Accept-Encoding header value, the raw request body, the browser's language list, the deserialized layout-and-SQL object, the normalized action name. The code should be easier to review and maintain. Behaviour must stay exactly the same.

In Setheaders the handler reads the Accept-Encoding header into encogingsString. It upper-cases the value and checks for "GZIP" and then "DEFLATE" to choose a compression filter. GetInputData reads the whole input stream into ser. It passes that text, with "Undefined" and "undefined" replaced by "null", to DeserializeExchangeSyncObject, and both catch blocks log it. Further down, a fallback deserialization copies body, with "Undefined" and "undefined" replaced by "null", into a throwaway body1 only to hand it straight to JsonConvert.DeserializeObject. None of these names says what the value is, and "encogings" is a typo. That is the whole problem. There is no functional defect here, only readability.

I'm choosing a pure rename, not a restructure. The two replace calls appear in both GetInputData and the fallback path, so pulling them into a helper is tempting. That would widen the change beyond naming, though, and the two call sites may not stay identical in future. So acceptEncoding replaces encogingsString, and requestBody replaces ser. I inline body1 because a temporary used exactly once adds nothing. The expression passed to the deserializer stays identical, so the replacement order and the JsonSerializerSettings are unchanged. The reassignment of acceptEncoding to its upper-cased form stays as it is. The null check combined with SessionStore.HttpCompressionEnabled also keeps its meaning.

The same cleanup goes through the other files. In the localizer setup, ls becomes languages. There the null case for UserLanguages, the stripping of ";q=" weights and the construction of Localizer keep their exact flow. In the LayoutSQL setter, ll becomes layoutSql and l becomes layout. In the action dispatcher, edata becomes actionName, and the regex that strips a trailing numeric suffix is untouched. Each rename is local to a method, so no public API or serialized name changes. Before finishing I still need to check that no new name shadows a field or an outer variable. That matters most for layout and languages in their larger classes, where a clash could silently change which value is read.

A test should pin behaviour, not names. A request whose body contains "undefined" should still deserialize with those values as null. A malformed body should still be logged with its full text and end up as an HttpException 500. An Accept-Encoding header containing both gzip and deflate should still pick gzip. The existing suite passing unchanged is the main signal.